Several of our dialogs need the same check on their text boxes, and each dialog would otherwise repeat it. Numeric fields must be positive, may be capped at 1 or at a given maximum, and may optionally accept zero. Text fields must not be empty. An invalid field should turn light red, and it should go back to white once the user corrects it. Forms also need one shared way to open either the output-type registry or the environment registry as a modal window, plus a shared module-level message flag.

The shared module holds public state and helper routines, but it has no common field validator, so I am adding one. The validator sets Txt.BackColor to White first. Without that, a field flagged by an earlier check would stay LightCoral after the user fixes it. For numeric fields, non-numeric text is flagged. With PermiteZero, the literal text "0" returns early and is accepted. Forms like "00" or "0.0" fall through to the Double.Parse <= 0 check and are flagged. I am documenting that instead of normalising it. When PermiteMaior1 is False, any value above 1 is flagged and ValMaximoPermitido is not consulted, because the maximum sits in an ElseIf. Otherwise a non-zero maximum caps the value, and 0 means no cap. Non-numeric fields are flagged only when the trimmed text is empty.

The function always returns True, so the outcome lives in the colour. I am stating that in the summary so callers know to read BackColor, not the return value. The parsing follows IsNumeric, Double.Parse and Decimal.Parse under the current culture. That probably deserves a look on machines where the decimal separator is a comma.

SelectionSetInfo compares the argument case-insensitively with "tsaida". That value opens frmTSaida and anything else opens frmAmbiente. Each is shown with ShowDialog, and the variable is set back to Nothing afterwards. I still need to confirm that frm_TSaida and frm_Ambiente are declared as module-level variables of those types elsewhere, and that both form classes exist in this project. The new public Msg flag sits beside RetornoBoolean, and I should check that its name does not clash with anything already called Msg.

A test should pin down the following cases: "abc" and "" turn red; "0.5" passes and "1.5" is flagged when PermiteMaior1 is False; a value above a non-zero maximum is flagged; "0" passes only with PermiteZero; and a red box turns white after a valid re-check.